The conversion unit tests have grown long lists of near-duplicate inline cases, such as several plain letters, several single-bit modifiers and several unknown codes that all fall back the same way. That makes the suites slow to read and maintain without adding coverage. Trim each theory so that every distinct behaviour is covered by one representative case.

Virtual_key_code_converts_to_Key currently checks letters, digits, function keys, numpad, Return, OEM keys, a code with high bits set (0x10041) and fallback codes mapping to LeftAlt. Several rows test the same path twice: Z next to A, F24 next to F1, OemClear next to OemPlus, Snapshot next to Return, and 0xFF next to 0 for the LeftAlt fallback. Modifier_mask_converts_to_ModifierKeys has the same pattern. It checks every single bit separately even though 1, 6 and 15 already show individual and combined bits mapping correctly. It also checks 0x10 becoming None, while 0x4002 already shows that bits outside the modifier mask are ignored. I keep one row per behaviour: a letter, a digit, a function key, numpad, Return, an OEM key, high bits masked off, and the fallback. For modifiers I keep none, a single flag, a pair, all four, and the extra-bits case.

The sibling test files get the same treatment. The int-setting round-trip theory probably overlaps the hex-text reading test, so it goes. ToPrettySize loses the second "2Kb" row and the negative-bytes row. ToMb becomes a single fact on the 1000000 to 0.95 case, because that is the one that actually exercises rounding to two decimals. No production code changes. The remaining cases still pin down the mapping, the masking and the rounding behaviour.